The shared helper code keeps small utilities that are duplicated or no longer used, such as `GetSubLists` for splitting a list into chunks. This makes it unclear which copy is the real one. Each helper should live in one place, and dead ones should go, so the library stays easy to maintain.

`GetSubLists` walks the list in steps of `size` and takes `GetRange(i, Math.Min(size, items.Count - i))`, so 250 items by 100 give 100, 100 and 50. It has rough edges nobody has guarded. A `size` of zero never advances `i` and loops forever. A negative size makes `GetRange` throw. I could add argument checks, but I believe nothing calls it any more. The other cleanup in this round points the same way: one SHA-1 helper, one localhost check, one shared test `Run`. So I would rather drop the helper than harden it.

Before deleting it, I still need to search the whole solution for callers, including connector projects built against this interface assembly. Because the method is public, an outside connector could depend on it. If any caller turns up, it has to move to another way of chunking. A successful build of everything that references the assembly is the main proof. The existing batch-request tests should still pass.